Two faults show up when building registrations by subdivision. If the user filters only on the second or third subdivision code, leaving the first empty, the generated query has a missing join between conditions and fails or filters wrongly. In the grouped tree, rows of the first CLASSEBREVE group are not hung under the row that opens the group, and a group-heading row can end up as its own parent. Every filter combination should give a valid query, and every group should nest correctly under its heading row.

In the query builder, the Ripartizione2 and Ripartizione3 conditions get a leading " And " only when an earlier subdivision code is non-empty. That logic assumes Ripartizione1 is the first term inside the parenthesised group. The fix is to always prefix " And ", which is only correct if something else always comes before these terms inside the group. I still need to check the code that opens the parenthesis. If Ripartizione1 can really be the first term, its own prefix needs the same look. A test should run each combination of the three codes, including only the second and only the third, and check that the SQL is well formed.

For the tree, last1 starts from the first row's CLASSEBREVE, but nock stays 0. Rows in the first group with a non-zero SUDDIVISIONE1 therefore get ParentID 0 and not the first row's id. Setting nock to 1 when last1 is initialised makes the first row the parent. This probably matches how i numbers rows, which I want to confirm where i is incremented.

Once nock is a real id, the heading row itself meets the same-class test. If its SUDDIVISIONE1 is non-zero, it would point to itself, so it is skipped when nock equals i. The stale comment about nock being 0 gets rewritten. Tests should cover: a first group whose head and members have non-zero subdivisions, a heading row with non-zero SUDDIVISIONE1 staying a root, and an empty result set leaving nock at 0.